Checking in a document sometimes closes, or fails to close, the wrong file. The loaded document should be compared against the file the user originally asked to check in. Also, when check-in fails with an unexpected exception, the error should be recorded before the exception is rethrown, so callers can report it.

The check that decides whether doClose stays true currently compares doc.FullFileName against application.FileName(inApp, true). The comment says this should only hold when the document being checked in is the one loaded in the app. But doc is probably the document that the search found, so it may be a different file from the one originally requested. Comparing the found document against the loaded one can give the wrong answer. The right value is originalFile, the path the check-in started from. The comparison should keep its case-insensitive invariant-culture match, since file paths on this platform ignore case.

Further down, the method has a try with a finally block. Exceptions that escape it leave no trace in lastError, even though the surrounding code probably reads lastError to report failures. I plan to add a catch that stores ex.Message in lastError and then rethrows with a bare throw, so the stack trace survives and the finally block still runs. I will not swallow the exception, because callers may rely on it propagating.

A test should load file A, check in a request whose search finds file B, and assert that A is not closed. A second test should force an exception and assert that lastError holds its message and that the exception still propagates.